The demo form hard-codes the starting value 40 separately on the numeric box and on both progress bars, so the three can drift apart. The start value should be set in one place and reach the bars the way user edits do. The Blocks test should check both pixels on one rendering.

Today `nud_Value`, `lPBar_Bar` and `lPBar_Pie` each get `Value = 40` or `L_Value = 40` in their initializers. The `ValueChanged` handler that copies the numeric value into both bars is only attached later, in the constructor. So the starting state does not go through the handler, and changing one literal would leave the controls disagreeing. I plan to drop the three literals and set `nud_Value.Value = 40` right after the handler is attached. That fires `ValueChanged`, because the box probably starts at 0, and pushes 40 into both bars. This only works if the handler is attached first and the new value differs from the current one, so the order in the constructor matters. 40 should fit within the default range of `NumericUpDown`, but that is worth a quick check.

In the Blocks test, `Draw.Of(bar)` is called twice for the same state. Once `L_ProgressStyle` is `Blocks`, I'll render into a single `Bitmap blocks` and make both pixel checks on it. The test then pins down that one image has red at (5, 20) and a gap at (12, 20), without rendering twice. The later `BlocksToContinuous` checks change state, so they still render fresh.